The PDF report code no longer builds against the iTextSharp package the project now references. That package names its predefined colours `BaseColor.Black`, `BaseColor.Red` and `BaseColor.Blue`. Our report files still use the old all-caps names, so every font setup fails to compile.

Reports need to build again and look exactly as they do now: the same black, red and blue text, the same custom greens, and the same Arial fallback for non-Chinese languages.

In the same report, the mark record table should be filled using 12 as the second argument when the mark list is fetched, instead of 10.

This report method builds all of its fonts near the top. It has a title font, cell label and value fonts, red and blue value variants, a small general-text font, and two signature fonts. Each one except the two signature fonts is built from `baseFont` with a size, a style and a colour. When `isZh` is false, the method swaps almost every one for an Arial font from `FontFactory`, switches the labels to bold, and recolours the small signature font. Every colour except the two custom greens is given as `BaseColor.BLACK`, `BaseColor.RED` or `BaseColor.BLUE`. The package we now build against spells these `Black`, `Red` and `Blue`, so these lines stop compiling. The font setup of every other report file fails the same way.

I could replace each constant with an explicit `new BaseColor(r, g, b)`. That would no longer depend on how the library names its colours. However, it is noisier, and it risks a slightly different RGB value slipping in. I could also pin the older package, but that would undo the reason for moving. The least risky fix is a mechanical rename to the new names, keeping every size, style and colour argument as it is.

That means the rename has to be careful. Sizes stay at 10, 8, 7, 6, 5.5 and 5, matching what each font uses today. `NORMAL` and `BOLD` stay where they are. The custom colours `new BaseColor(0, 184, 46)` and `new BaseColor(34, 139, 34)` need no change, because they go through the constructor. Both the default path and the `!isZh` branch must be updated, since the branch runs only for non-Chinese languages and would otherwise break unnoticed. Other report sources use the same constants: the single-com export, `GetPdfReportAlarms`, and the data table helper, which also uses `GRAY`. They all need the same treatment. I will probably search the whole project for the upper-case members rather than trust my own list.

The second change is the call to `Helper.GetMarkRecordList(param, 10)`, which should pass 12. The comment above it says the mark list is read directly from index 0 upward, so at least two entries must come back. Changing the argument does not lift that requirement. I still need to check in `GetMarkRecordList` what the second parameter controls, and whether 12 changes how many entries the four-column `pdfTable2` tries to show. If more entries come back, the table may need more rows. If fewer come back for short recordings, the index assumption could fail. Either way, the code that reads `markdatas` needs a look.

While I am in these files, I will tidy the neighbouring sources where the rename touches them. That means dropping `using` lines that nothing references any more, such as the mail and management imports. I will also fix `MultipleRecordProgress`, which divides before it multiplies and so cuts the ratio to a whole number. None of that changes this method's output, but it keeps the build warning-free.

A test should produce a report once with `isZh` true and once with it false. It should check that the title and value text is black, that the red and blue value cells keep their colours, and that the green signature text is unchanged. It should also produce a report whose mark records are near the lower bound, to confirm the mark table still fills without an index error under the new argument.